The project does not build. Other code reads the attendance reward tables and the parsed string (etc) JSON table through names that DataManager does not provide. The donkey reward reader also declares its record without initialising it, which the compiler probably rejects. DataManager should answer to the names its callers use, and the reader should compile, without changing what either table holds.

DataManager keeps the attendance rewards in stAttendRewardBasicArray. It is an array of dictionaries, one for each stAttendRewardBasic.EAttendType value. The parsed string table lives in m_pkJET. Callers elsewhere ask for these under other names, so the build fails. The other DataManager pieces are getting the same kind of fix: read-only static properties that return the existing field. I'll follow that pattern here and add getters that return stAttendRewardBasicArray and m_pkJET. Renaming the fields or copying the data into new ones would break readers of the old names, or leave two tables that can drift apart. A getter keeps one store, so anything that reassigns or refills the field is seen through every name. These getters have no setters, so code that assigns to the new names would still fail to compile.

The donkey reward reader declares stDonkeyReward stData and then sets fields one at a time. If stDonkeyReward is a class, or a struct with fields the loop never sets, the local is not definitely assigned, and the compiler stops on its use. Creating it with new stDonkeyReward() fixes this. If it is a class, it also gives each row its own instance. That matters if rows are stored by reference. The parsing of Type, MinRubyValue and MaxRubyValue does not change, and rows with an empty first column are still skipped. A test should check that the project compiles and that each donkey row reads the expected values. It should also check that the new attendance and etc names return the same objects as the underlying fields.